When the viewer fails early, for example on an unknown document, End can run before the progress thread has built its form. End then does nothing, the popup appears afterwards and stays open. End should reliably close the progress dialog, including under Mono.

Right now Start launches m_PBThread running ShowProgressbar and sleeps 200 ms so the thread has time to create the form. Until the form exists, m_object is null. End only calls CloseForm when m_object is non-null, so an End that comes too early is skipped silently. Under Mono the thread can still be making its form after those 200 ms. The form then shows up after End has returned, and nothing ever closes it. Making the sleep in Start longer would slow every start and still be a guess. A better fix is for End itself to wait while the thread is alive and either m_object is null or the FormProgressBar has no handle yet.

The wait polls every 100 ms and is capped at 50 tries, so End cannot hang if the thread dies or never produces a window. It also stops at once when m_PBThread is null, which probably covers the path where Start did not create a thread. Waiting for IsHandleCreated and not just a non-null m_object matters: it means CloseForm goes through a live window on its own thread instead of racing the window's creation. The comment in Start needs to say that End now waits. A test should run the viewer on an unknown image id, dismiss its message box, and assert that no progress popup is left open.